The bullet hitbox scripts name their locals with generic numbered names such as component, component2 and pooledObject2. The reader then has to track which number belongs to which collision branch. I want them renamed to descriptive names that state what each value is, the same way in every bullet script, so that the damage and impact code is easier to read and compare. Behaviour must not change.

In BulletJetHitbox's trigger handling, each tag branch gets a pooled impact effect and positions and activates it. It then looks up the Health on the other collider and calls ReceiveDamage: zero damage on the floor branch, Damage on the player branch. The locals are called component, component2 and pooledObject2, as if they had to stay unique across the whole method. Each one is declared inside its own if block, though, so C# lets the floor and player branches both use pooledObject and healthScript without a clash. I use those two names throughout. The same convention goes into ChaserBullet, BikeBullet, BaseMgBullet and FlameShot, and UfoSniper's num becomes randomPlayer.

There is one spot where sharing names needs care. In BaseMgBullet the last player section sits at method scope after the early return, not inside a block. Names used there would probably collide with the block-scoped ones, so I give it its own names, playerHitFx and playerHealth. I am renaming only, with no refactor into a shared helper, because that would change the structure across many scripts. The arguments to ReceiveDamage and the order of calls stay exactly as they are. Success means the project compiles and shows no behaviour difference in floor or player hits.